The BTSETTINGS_LOCAL command in the ZwCAD build leaks its settings form. Each run creates one SettingForm that is never shown and a second one that is shown. Neither is ever disposed. Running the command should create one form and release it once the dialog closes, so window handles and resources are not left behind.

In SettingLocal, the code assigns a new SettingForm to `s` and never uses it. It then passes a separate new SettingForm to Application.ShowModalDialog. That makes two form instances per call. The unused one is never displayed, and neither is disposed. ShowModalDialog probably does not dispose the form it receives, since a modal WinForms dialog is only hidden when it closes. Handles and resources therefore stay alive until the finalizer runs. The fix is to create a single form inside a using block and pass that same instance to ShowModalDialog, so Dispose runs after the dialog returns, even if it throws.

The sibling SettingLocal in the other platform's command class never disposes its single form either and gets the same using-based treatment, so both builds behave alike. I keep SetLocaleCulture before the form is constructed so the localized resources still load. A test should check that exactly one SettingForm is constructed per command run and that it is disposed after the dialog closes.